The print routine for postcards builds up a lot of dead weight, and the compiler flags much of it with warnings. A fresh row is created and then thrown away at once. A record number is read and never used. Each character is round-tripped through Unicode bytes and the result is ignored. Character widths are measured and never consulted. Several widths are copied into throwaway locals before being converted to millimetres. I want this noise gone so the method is easier to read and maintain, and the printed output must stay exactly as it is today.

The print method starts by calling `dtPrintData.NewRow()` and assigning the result to `drPrintData`. It then overwrites that variable on the next line with `dtPrintData.Rows[num - 1]`. The new row is never attached to the table, so it is pure waste. After that the method reads `drPrintData["No"]` into `noString`, but the code that follows only works with the zip code, address, names and shop fields. As far as I can tell from the method body, `noString` is not read anywhere.

In the loops over `addressArray2` and `companyName2Array`, each iteration encodes one character with `Encoding.Unicode.GetBytes` and decodes it back into `change`. The loop body then decides width through `common.GetTextLength(array[i].ToString())` and never touches `change`. The zip code branches are similar, in both the horizontal and the vertical layout. They call `gra.MeasureString` on the first element of the digit array and store `charWidth`, but the positioning uses `common.ZipCodeWidthPixelPrint`, `ZipCodeWidthPixelPrint2` and `SplitWidthPrint`. The measured width is dead.

The fix is to delete these statements rather than try to put the values to use. Making `charWidth` drive the zip layout would change where digits land on the card, and the request is that output stays the same. One point needs care. `MeasureString` on a `Graphics` has no side effect on the drawing surface, so dropping those calls cannot change what is printed. The encode/decode pair is a pure conversion as well. Removing `NewRow()` is also harmless because the row it creates is never added to the table.

In the vertical branches for address 2, people name, company names and shop name, the `charSize` measurement is genuinely used. Each branch copies `charSize.Width` into an intermediate local such as `ComWidth2`, `Comwidth4`, `charWidth2` or `ComWidth6`, then passes that to `common.ConvertPixelToMillimeter`. I keep the `charSize` measurement and pass `charSize.Width` directly, which drops one local per branch. The people-name branch had both `Comwidth4` and `ComWidth4`, differing only in case, and that was easy to misread. After the cleanup only `ComWidth4` remains. The results of `ConvertPixelToMillimeter` keep their names (`ComWidth3`, `ComWidth4`, `ComWidth5`, `ComWidth7`, `ComWidth8`), so the later code that uses them does not need to change.

For edge cases, I need to check that no removed local is referenced later in the same scope. `charWidth` appears in several sibling blocks, each declared inside its own `if`, so dropping them in the zip blocks should not break the others. I'll still check that nothing after those blocks relied on them, and the build will confirm it. The zip measurement at the horizontal `zipCodeArray1[0]` also indexed the first element. That indexing went unused, but it sat inside the guard against empty strings, so it could not have thrown. Removing it changes no failure behaviour. The `using` for `System.Text` may now be needed only elsewhere, so I'll leave it alone unless the compiler reports it unused.

No other file needs to change. For testing, the thing to pin down is pixel-identical output. I would render a few records through the print path in both horizontal and vertical write directions, with and without a sender zip code (printType "1"), and with address lines mixing full-width and half-width characters. The resulting images should be compared against captures from the current build. They should match exactly, and the build should show fewer unused-variable warnings.